Reading a CBR641 (convenio 7) return file leaves the file date and bank unset. The header is never picked up, so DataDoArquivo and Banco stay unchanged. Both should come from the return header, with the occurrences still read as before.

Today the reader filters the record list by the exact type BeldeLorCbr641Header. That is not the return header type the selector picks for the header line, so the filter never matches and header stays null. The block that sets DataDoArquivo, NomeArquivo and Banco is skipped every time. The fix is to filter on BeldeLorCbr641HeaderRetorno instead. Widening the filter to any header-like type would blur which layout is meant.

That return header record is only TipoDeRegistro plus 399 blanks, so it has nothing to read. I need to split it into fields. Banco sits at positions 077-079 and DataGeracao at 095-100, with blanks in between and after. DataGeracao is a ddMMyy string, so it needs ConverteStringParaData("ddMMyy") rather than a direct assignment. I can also drop the now-unused Registros using.

The test should build a header with "001BANCO" at column 77 and "141226" at column 95, plus one detail line and a trailer. It should check a single occurrence, a DataDoArquivo of 14/12/2026, and Banco "001" on both the account and the occurrence.